The dialogs in the Windows GUI (this results-sharing dialog, the sort dialog, the category editor, the table editor and others) give their controls no explicit font. Their text therefore depends on whatever default the system or the parent supplies, and it can look different from the rest of the application. Every control in these dialogs should show its text in Arial at 8.25 pt, so the forms look the same everywhere and the text fits the fixed sizes the layout assumes.

In this dialog's InitializeComponent, lblInfo, optNewResults, optShareResults, cmdOK and cmdCancel get only Location, Name, Size and the like. No Font is set, so each control inherits whatever the form ends up with. The layout uses fixed pixel sizes: a 320×32 label for a two-line message, 320×20 option buttons, and 81×25 buttons. Under a different default face or size, text can wrap or clip in those boxes, and the dialog won't match its siblings.

I could set the font once on the form and let the children inherit it. But the other dialogs in this pass, including the sort dialog that builds its label, combo and checkbox per row in a loop, set the font on each control. For consistency I'll do the same here and give each control a new System.Drawing.Font("Arial", 8.25F), placed just before its Location. Locations and sizes stay as they are, since 8.25 pt is what they were laid out for. Whether the form itself also gets a font still needs a look. So does whether the other dialogs not covered yet need the same treatment. A quick check should confirm that every control in this dialog reports Arial 8.25 after construction and that lblInfo's text still fits inside its 32-pixel height.